Another test suite drives the deformed-shape result window by hand. It repeats the same show, pick-case and press-OK steps that the analysis-results tests already have in a private helper, and it never disposes the form. These copies of the UI-driving logic can drift apart as the forms change. I want a single shared way to drive any result window with a given load case from any owner window, and I want every test to dispose its forms.

Right now PressOk is a private instance method in the analysis-results tests. It calls form.Show(window.Main), checks the control found as "radioButton7", sets "comboBox1"'s SelectedItem to the load case, and clicks AcceptButton. Because it is private and reads the class's own window field, no other test class can call it. That is probably why the other test shows a ShowDeformedShapeForm against its own main window and copies those four lines inline. That copy also leaves the form undisposed, which does not match the using blocks here. To fix this I make PressOk internal static and take the owner Form as a parameter instead of reading window.Main. The three existing calls (diagrams, reactions, deformed) then pass window.Main explicitly, and the other test calls AnalysisResultsTests.PressOk(main, deformed, "LIVE-L") inside a using block.

I could have moved the helper into a new shared utility class. That would add a file for one method, though, while internal static already lets the test assembly reach it. The control names stay hard-coded in one place, so if a form is redesigned only this helper breaks. The behaviour checks stay the same: DrawDiagram is 1, 2 and 3 after the three windows, the reaction and moment values hold, and the other test still expects DrawDiagram 3 for LIVE-L. I also spotted an unrelated small tidy-up where the px and py declarations move below the StructureLocked early return.